The Profile screen's Google account linking has no end-to-end test. Nothing checks that linking Google and saving stores the Google Id on the server, or that unlinking after a confirmation and saving clears it. Either step could break without anyone noticing.

The Profile job tests already use a Profile() harness and read server-side tester fields through G<string>(Tester(h), ...). The Google button goes through the phone host, which answers prompts from Phone.Host.Answers. My reading is that the first tap on "Google" expects a JSON account reply with Id, Email and GivenName. Once the account is linked, a second tap probably asks for confirmation before unlinking, and "Yes" confirms. I still need to check that the Profile view really behaves this way and that Save sends GoogleId to the server in both directions.

The test covers both directions in one flow. It links, saves and asserts GoogleId equals "g-77". Then it confirms the unlink, saves and asserts GoogleId is null or empty. I use string.IsNullOrEmpty because the server could store either. Putting both halves in one test catches a save that only ever writes a value and never clears it.